When the browser control is hosted more than once in the application, or one instance is finalized while others remain, Chromium is initialized repeatedly or shut down too early. That breaks or crashes browsing. CEF should start once per process and shut down once when the application exits.

Right now every BrowserUc that runs InitializeChromium calls Cef.Initialize unconditionally. A second control would initialize CEF a second time, and CEF allows initialization only once per process. The finalizer on BrowserUc calls Cef.Shutdown whenever _alreadyInit is set. That ties a process-wide shutdown to garbage collection of one control, so it can run at an unpredictable moment and on the finalizer thread while other browsers are still alive. I'm removing the finalizer completely.

I'll guard initialization with Cef.IsInitialized != true, which treats both false and null as not yet initialized. In the same branch I'll subscribe to Application.ApplicationExit to call Cef.Shutdown, so the handler is registered only once. I considered a static counter of live controls, but it would shut CEF down when the count reached zero, and CEF cannot be initialized again after that. _alreadyInit may now be unused and needs a look. A test should pin down that creating two controls initializes CEF once, and that closing one leaves the other working.